The item PLU lookups (with and without promotion price, by class filter and by barcode) fail or return the wrong items when the `whereOfItemClsId` clause holds characters that mean something in a URL, such as '%', '+', '#', '&' or spaces. The server then receives text that differs from what the client signed, so the request is rejected or filters on a garbled clause. Any valid clause text should reach the server exactly as written, and its signature should still match. Stores that filter on such clauses cannot load items reliably until this works.

Four request builders in this client work the same way: `flowId`, `key`, optionally `barcode`, `whereOfItemClsId` and `branchId` go into a sign string, `SignHelper.Sign` runs over it, and the same raw values are formatted into a GET URL with the sign appended. The endpoints are GetItemPluFromMssqlNoAvailPromotionPrice, GetItemPluFromMssql, and their ByBarcode variants. The clause goes into the query string as-is, and the comment on the first method treats it as an opaque string that only has to be identical in both places.

That is where it breaks. `whereOfItemClsId` is free text, probably a SQL fragment, and it is the one value here that routinely contains reserved URL characters. A '+' arrives as a space, a '%' starts a percent escape, a '#' cuts the rest of the URL off as a fragment, and an '&' splits the clause into a bogus extra parameter. The server decodes the query, so what it reads is no longer the string the client signed, and the signature or the filter goes wrong. Making the text identical in both format calls is not enough. The query copy has to decode back to the signed text.

I plan to wrap the clause in `Uri.EscapeDataString` only where it goes into the request URL, and leave the sign string on the raw value. Escaping inside the sign string as well would make the client sign encoded text while the server probably works on the decoded value, so they would disagree in a new way. Escaping the whole URL after formatting is also out, because it would encode the '&', '=' and '?' that separate the parameters. `EscapeDataString` is the data-component escaper, so it encodes every reserved character, which is what a value slot needs. I also need to check that `CybeLix.HttpUtility.Get` sends the URL as given. If it re-encodes, the clause would be double-escaped.

`EscapeDataString` throws on null, and a caller may pass null when there is no class filter. Passing `whereOfItemClsId ?? ""` keeps that working. `string.Format` already writes null as empty text in the sign string, so the signed value and the decoded query value stay the same empty string. I keep the change to `whereOfItemClsId` only. The other parameters are left as they are. In the first barcode variant, an existing comment says the clause's position in the sign and request strings must stay the same, and escaping the value does not move it. The first method's comment now describes the wrong contract, so I reword it to say the clause is signed as given and escaped in the query.

No other files should need changes, as long as the server already decodes query values before it checks them. The four methods share one pattern, so all four get the same edit and none is left behind.

A test should build requests for each method with clauses containing '%', '+', '#', '&', spaces and non-ASCII text such as Chinese class names. It should parse the resulting query, decode the `whereOfItemClsId` value, and assert that it equals the original input. It should also assert that the sign is the same as one computed over the raw clause, and that the URL has exactly the expected set of parameters. A null clause should give an empty parameter and no exception.